When the common MSI package is built for both 32-bit and 64-bit, the 64-bit package picks up state left by the 32-bit pass. It then gets Printer/Scanner directories and module folders from the wrong tree. Each architecture's package should be built only from its own tree.

The per-architecture pass resets planguage and szInstallDir to CCommonConstants.strINSTALLDIR, then works out rootDirName from rootDirPath. It does not reset szRootInstallDir or szPrnScnInstallDir, which hold the module and Printer/Scanner folders a pass finds. bCheckPrnScn is set to true when a device/Printer or device/Scanner folder is found and is never cleared; an existing comment already admits this. So after the 32-bit pass on the same object, the 64-bit pass inherits those folders and the Printer/Scanner check. That is probably how directories named after the 32-bit modules end up in the 64-bit MSI.

The fix is to clear all three fields at the same place szInstallDir is reset, so every pass starts clean. Resetting them only when a folder is missing would be fragile. The stale comment goes. The test should build "32bit and 64bit" for a Printer/Scanner module and for a plain Printer module. It should check that each MSI holds only its own tree's files, that the 32-bit package leaves out the subfolders under a 64bit folder, and that the 64-bit Directory table has no Printer or Scanner entries.